The Helicoid_Weierstrass controller no longer fits the current controller input API. Its ManageInputs registers its nine inputs with type and update-mode values that are probably out of date, and it assigns to input fields that this class does not declare. The controller should build again and register Index1, Index2, the U/V ranges, the U/V counts and AFP as scalar inputs. The two index inputs should be read on every update, and the remaining inputs should be refreshed by the controller. It also needs to be able to hold the minimal-surface object it drives.

Right now ManageInputs assigns Index1, Index2, Umin, Umax, Vmin, Vmax, Ucount, Vcount and AFP, and nothing in this part of the class declares them. Each is registered as a Double type. The index inputs use UpdateMethod.Bang and the rest use UpdateMethod.Default. These names probably no longer match the ValriLixTypes and UpdateMethod enums the controller framework now expects, so I'm moving them to Scalar, Always and ByController. I'll confirm those members exist before relying on them.

I'll declare all nine as Input fields in this partial, next to where they are assigned, so their declaration sits with the code that uses them. I considered leaving them to another partial, but I'd first have to check that no other part already declares them. If one does, I drop the duplicate. I'm also adding a field for the helicoid minimal-surface instance, MS, so the controller has somewhere to keep the surface it feeds. The surface now fills its helper array by stepping node to node from a base node, which depends on Umin, Vmin, the counts and the grid steps. The controller should therefore pass these values in consistently.

Index1 and Index2 change from Bang to Always, which means they are re-read on every update rather than only when triggered. That could affect how often the surface is rebuilt, so I'll check how ManageOutputs and the update path use MS. A test should confirm that exactly nine inputs are registered with the names above, including the "UCount" and "VCount" spellings. It should also check each input's type and update mode, and that the class compiles against the current framework.